The media cache's background download loop is not reliable under concurrent use. Reading the pending, cached or failed lists, or their counts, while tracks are being enqueued or removed can fail or return inconsistent results. A track removed mid-transfer still shows a status even though its file is deleted. One failed transfer, or a failed backpressure reset, can end the whole caching run. Tracks queued just as a run ends can sit unprocessed. Caching should keep going past individual errors, and every queued track should eventually be handled.

The loop and its helpers disagree about which object guards the cache dictionary. EnqueueItem and RemoveItem lock cacheLock. The clearing path, the SkipItem removal and the post-transfer status write all lock this.queue. So two threads can change the map at once under different monitors. The public views (PendingItems, CachedItems, FailedItems and their counts) take no lock at all and read the live dictionary, the three lists as lazy LINQ and the counts by enumerating it directly. A caller enumerating them while the loop writes a status can hit a "collection was modified" exception or read a torn state.

The fix is to put every touch of the cache under cacheLock. The three status views will go through two private helpers. One filters under the lock and materialises a List. The other counts under the lock. Returning a snapshot is the point. A lazy Where/Select would just move the race to whenever the caller enumerates. I could instead switch to a concurrent dictionary, but the status write and the delete-or-continue decision after a transfer have to be atomic against RemoveItem, so a single lock stays simpler. The clearing loop, the SkipItem removal and the post-transfer write then all move to cacheLock. The outer finally that resets IsCaching and cachingItem guards queue state, not the map. It should take the same queueLock the rest of the queue handling probably uses, which I still need to confirm.

The post-transfer block has an ordering bug. It writes cache[element] = eventStatus first and only then checks whether cachingItem was nulled by RemoveItem or the outer finally. If it was, it deletes the file and continues, leaving a status for a track that was removed. I'll move the write after that check, so a removed track leaves no entry. The comment there needs updating too, since it currently describes the leftover status as intended.

Next is error handling. The transfer sits in a try/finally with no catch, so any exception escapes the loop. The finally's SendAsync for IgnoreBackpressure can also throw and mask the original error or end the run. I'll add a catch that logs via Console.WriteLine and wrap the finally's send in its own try/catch. After a caught exception, execution falls through to the status write with whatever eventStatus holds. I need to check that its initial value is Failed, or a failed transfer will be recorded wrongly.

The last gap is at shutdown. Something can be enqueued after the loop has decided it is done but before IsCaching goes false. EnqueueItem then sees a run in progress and does not start one, so the item is stranded. In the outer finally, after clearing IsCaching and cachingItem, I'll call CacheIfNeeded if the queue still has items. This runs inside the queueLock block. Monitor is reentrant, so a nested lock on the same thread is fine. But I must check that CacheIfNeeded starts the loop asynchronously and does not block or recurse synchronously into this finally.

Tests should pin down several things. Enumerating PendingItems while another thread enqueues and removes does not throw. Removing the track being transferred leaves no map entry and raises no DidCacheItem. A transfer that throws does not stop later items, and neither does a failing IgnoreBackpressure send. An item enqueued right as the loop finishes is still cached.